Stage 6's bomber should burst into four of its stage's mob shots (the "seven_mobShot" projectile) when it goes off, each carrying the bomber's own damage. It should not just reuse the ordinary bomber blast, so that stage 6 plays as designed.

The existing bomber test drops a bomber, runs the engine for 2.1 seconds, and checks that the bomber is gone and that its blast took the hero's HP to 98, which the comment puts at 20% of the hero's attack. Nothing checks what the variant built from `game.mobs[24].prefab` does. I expect its behaviour probably needs a look in the monster or bomber code and in the prefab setup. The wanted result is four `Attack_Player` projectiles, instantiated from the `seven_mobShot` prefab, each with its damage copied from the monster, here 7.

In the same test I'll drop the stage-6 bomber with hp 5 and damage 7, alongside the existing bomber and inside the same 2.1-second run. I'll then count `Attack_Player` objects named "seven_mobShot(Clone)" with damage 7 and expect exactly four. The damage filter matters: it catches shots that keep a prefab default instead of the foe's value. The exact count of four catches a spread that spawns too many or too few. The existing `byBomber.HP` assertion should stay at 98, which confirms the new shots don't change the ordinary blast.